ProgramLogin's return value is read two opposite ways: some callers treat 0 as success, while the recovery path only counts 1 as failure. Callers need one agreed convention, where 1 means logged in and anything else means failure, so that a rejected login is actually caught.

Today the tests expect ProgramLogin to return 0 with the user data on success and 1 with the server's text ("Usuario o clave no válidos") on a bad password. The example program returns early when login != 0. InicializaServer throws a COMException only when the result == 1. I am settling on 1 as success. That means InicializaServer has to test != 1 rather than == 1, so any unexpected code counts as failure, not only one specific value. The example should also bail out on != 1. ProgramLogin's own return logic probably needs flipping as well, and I still need to look at it. Other callers should be checked for the old 0/1 reading.

While I am rebuilding the channel there, Set_Appserver should abort the previous channel before replacing it, so a repeated reconnect does not leave channels open. I need to guard against com being null on the first call. The tests should pin down that a good login returns 1 with { "ana" } and a bad password returns 0 with the server's message. I am renaming the test so its name states the new convention.